Two things in the main window's ingredient grid behave badly. Right-clicking a column header does nothing useful: no menu appears, and under Mono the ingredients get re-sorted, as if the header had been left-clicked. Right-clicking a header should open the same menu the grid gives elsewhere and leave the order alone, while a left click should still sort. Also, the first edit after a recipe is loaded into a tab cannot be undone with Ctrl+Z.

The recipe property setter stores `value.ToRecipe()` in the selected tab's `Tag` when the value is not null. That recipe's undo history is never reset, so the loaded state is probably not recorded as the baseline. As a result, the first edit has nothing to go back to. I'll return early on null, store the tag, and then call `etn.ResetUndo()`. `etn` is probably the tab's working `Recipe`, and resetting it makes the loaded recipe the first undo step. The tab-creation code needs the same reset on the tag it builds.

The grid's mouse handler `H` only reacts to right clicks that hit `DataGridViewHitTestType.None`. It forwards those to `dataGridView1_CellMouseDown` with column -1. Mono raises no `CellMouseDown` for column headers, and it sorts on a header click by any button. Hooking the sort event would be too late, so I'll steer sorting through `SortMode` in this handler. On a header, a right press sets the column to `Programmatic` and any other press sets it back to `Automatic`. Columns marked `NotSortable` are left untouched. Right presses on a header then open the menu too, passing the hit's column index. For `None` that index is -1, as before. One side effect is that a right-clicked column stays `Programmatic` until the next left click on it, and that left click restores sorting before Mono acts on the click.

Tests should check that the first typed weight is undone by Ctrl+Z. They should also simulate down/click/up on the "Category" header: a right press shows the menu and keeps the ingredient order, and a left press changes it.